Replaying a scout buff while its previous marker is still in its short delayed release should leave the hero with a fresh, working marker. Today the old marker's pending release can take down the replacement instead. Separately, a target effect that has been deleted must stay inert even if another target marker is spawned on the same hero. Tests should pin down both cases.

In ScoutBuffEffect, Dispose delays the release by 0.2 s through a SecondsLaterCallback. When that callback fires, it reads this.buffEffect at that moment, disposes whatever it finds, and clears the field. If Play assigns a new marker inside that window, which is probably what a replay does, the callback disposes the new marker and leaves the old one alive. The fix is for the closure to capture the effect that was current when Dispose ran and always dispose that one. It should clear buffEffect only if the field still holds that same effect. Just checking for null inside the callback would not help, because the field is non-null in exactly the case that goes wrong.

In the scout test, I replay the same ScoutBuffEffect after the pause cycle and step 0.25 s, which is past the 0.2 s delay. I then assert that exactly one marker remains, that it is not the old one, and that it is not paused after a further step. For the target test, I spawn a target_marker under the hero after Delete and step 2 s, asserting the callback count stays at one. TargetEffect.Update still touches effect whenever isHero is set, and effect is probably null after Delete, so it needs a null guard.